The helper class that turns amounts into words and carries small string checks has grown untidy. A variable named RupiahVal holds a rupee amount. There are throwaway locals and redundant "? true : false" ternaries, and the decrypt path fetches the byte type through a string lookup. We want it cleaned up for readability with no change in behaviour, since these helpers feed amounts shown to users.

NumToWords formats the input with "f2" under the invariant culture. It splits on the dot, parses the whole part into RupiahVal and the fraction into PaiseVal, and starts outPutVal as an empty string that it then overwrites with NumbersToWords. The name is misleading, since the amount is rupees and paise. The empty initial value is dead. I'll rename it to RupeesVal and start outPutVal from the NumbersToWords call directly. NumbersToWords copies its parameter into a local inputNo and uses only that, so I'll name the parameter inputNo and drop the copy. checkIfnull and checkIfEmpty can return their comparisons directly. Behaviour has to stay exactly the same. The zero case, which returns "Zero", and the paise branch that strips " and" remain as they are.

In the decrypt routine, Type.GetType("System.Byte") paired with "as byte[]" gives way to typeof(byte) and a direct cast. The result is the same for a byte ArrayList, but the type is now checked at compile time. The neighbouring classes are getting the same tidying at the same time. A quick test should check that NumToWords returns the same text as before for 0, a whole amount and one with paise. It should also confirm that encrypting and then decrypting a string gives back the original.